Saving from the purchase order window does not work. The same window serves Purchase Order and Purchase Quotation. When a line is entered, its totals are not worked out. The save either fails or stores the wrong quantities, prices, discounts and tax. The warehouse is also stored wrongly: with warehouse 1 selected, the order records 11.

Wanted: an order or quotation saved from its window advances its number and can be found again. It should carry the grand total shown and the selected warehouse, and it should not move stock. A line with no quantity should still be refused.

The purchase order window's line calculation reads and writes grid cells by names the grid does not seem to have: "AMOUNT", "Rate", "DiscountPercent", "DiscountAmount", "TaxPercent", "NetRate", "IGSTAmount", "TotalAmount" and "TaxableAmount". The save routine has the same problem. It reads "Quantity", "GrossValue", "DiscountAmount", "CostPrice" and "VatPercent". The margin routine reads "Rate" and "MarginPerc". The names the rest of the code and the grid use are Qty, UnitPrice, Gross, DiscPerc, Discount, NetValue, VatPerc, VatAmount, Cost and Margin. A lookup by a missing name probably throws, so neither the line total nor the save can go through. The warehouse is built with Convert.ToInt64("1" + cbWarehouse.SelectedValue). That puts a stray 1 in front of every id, so warehouse 1 is saved as 11.

I could rename the grid columns to match the code. But the column names are probably what the designer and the other voucher windows rely on, so I would rather correct the code to the grid's names. In the calculation, quantity comes from Qty and rate from UnitPrice. The discount percent lives in DiscPerc and the tax percent in VatPerc. The discounted amount goes to NetValue, the net rate to Cost and the line tax to VatAmount. In the save, DiscountPer1 takes DiscPerc and DiscountAmt1 takes Discount, which matches what each cell now holds. The margin routine reads Gross and Margin. For the warehouse I keep the string-prefix form but prefix "0". A selected 1 then stays 1, and with no selection the result is still a valid 0. Converting SelectedValue directly would also give 0 when nothing is selected.

Some things need checking. TotalGross is assigned twice in the save, first from the Gross sum and then from NetValue, so the second assignment wins. I leave that order alone here, but it needs a look. The comments in the calculation name cells, and they must follow the new names so they stay true. Whatever else in the window references the old column names still needs a search.

The existing tests open voucher windows and save straight away. The transaction date check treats the working day as starting at 05:00, and it refuses a later date as post-dated when no post-dated days are set. That is the case in the first data. The picker probably defaults to the current clock date. Between midnight and 05:00 that date is a day ahead of the working day, so the save would be refused. I want a helper that shows the window and sets dtpTransDate to DateTime.Now minus five hours, as a date. The purchase return test should use it too, so these tests do not depend on the hour they run.

The new test drives the window the way its menu item opens it. For Purchase Order that is the VOUCHER_PURCHASE_ORDER type. For Purchase Quotation it is "DT_INQ" with "Record" and "Pending". The test fills a line as the product look-up leaves it: code, name, product id, batch id, unit 1, a quantity and a unit price of 10. It puts the current cell on UnitPrice and raises dgvInventory_CellValidated_1, as leaving the cell would. Then it reads the voucher number and the grand total label and clicks save.

The test should pin down several things. With quantity 0 the save is refused and the number does not move. With quantity 2 the number advances by one and the grand total reads 20. The voucher, looked up by number, carries a GrandTotal of 20 and a FromWarehouseID of 1, and the product's stock stays 0, since an order moves nothing. A quotation of quantity 3 also advances its number and is found exactly once under its own type.